A local variable in the item-drawing code is named m_ImageSizeSmall, as if it were a member field. It misleads anyone reading the drawing logic. It should get an ordinary local name, with drawing behaviour left unchanged, as part of a naming cleanup across the UI controls.

In the draw routine, a temporary ImageList with a 24 by 24 ImageSize is created, and its size is copied into a local called m_ImageSizeSmall. That size is then used to compute the x offset for both the bold title and the gray subtitle strings: rect.Left plus the image width plus cbWidth plus 15. The m_ prefix suggests a class field, so a reader could think the value is kept between draws or shared state. It is only a per-call local. Renaming it to camelCase imageSizeSmall matches how the other locals here are named. The same cleanup is happening in the sibling controls: right_filed_table, buttonlear and D4D4D4 are all getting readable names.

This is a pure rename. I only need to update the declaration and the two DrawString calls that read it, and the surrounding lines do not appear to refer to the old name. The title and subtitle positions must stay at the same x offsets, with y at rect.Top plus 2 and plus 17. There is no behaviour to pin with a new test beyond the project still compiling. At most, a rendering check could confirm the text offsets are unchanged.